The pre-output health check for PCB documents is hard to follow. Its result variable is called `flag`, which says nothing about whether output should go ahead. The scope handed to the health-check manager is a bare cast from the number 2, so a reader cannot tell which checks run. I want this method to read clearly while behaving exactly as it does now.

Today the method starts with a boolean `flag` set to true. When the predefined output needs confirmation for unshelved or modified polygons, it opens the board and checks for a health-check manager. If there is none, it returns `flag` straight away. Otherwise it attaches an observer and calls `CheckObjects` with `(THealthCheckScope)2`. In the finally block it resets the status bar. If the observer reports issues, `flag` is overwritten with the result of `ShowHealthCheckResults`. So `flag` really means "proceed with output". Renaming it to `proceed` makes each return read as the decision it is, and I can apply the rename everywhere the variable is used.

For the scope, the calling code suggests a named member of `THealthCheckScope` in place of the numeric cast. Since this runs before fabrication output, `eHealthCheckScopeFabricationOutput` is the one that fits. I still need to confirm in the enum definition that this member really has the value 2. If it does not, swapping it in would quietly change which checks run, and the point here is that nothing behaves differently. No other code should need to change. A test should cover three cases against a board with a health-check manager: the same issues are counted as before, no issues gives true, and when the dialog is shown the method returns whatever `ShowHealthCheckResults` returns.